In the battleship game, randomly placed ships never touch the last column (horizontal ships) or the last row (vertical ships). The placement's upper bound is off by one, so a ship's far end stops one cell short of the edge and boards are less varied than they should be. Also, after a finished game the player can decline a new one. The computer should then stop taking turns on a closed window. Brushes used for drawing the grid should be released, not leaked on every repaint.

Ship placement picks the starting coordinate with gen.Next(0, 10 - steviloPolj). Random.Next excludes its upper bound, so for a 5-cell ship x only reaches 4 and the ship ends at column 8 at most. Column 9 is never used by the last cell. The same holds for y in the vertical branch. A 10-wide grid allows a start of up to 10 - n, so the bound must be 11 - steviloPolj in both branches. The existing comment states the old, wrong range, so it needs rewriting too. After the fix a ship can end exactly on index 9. The neighbour check loops from x to x + steviloPolj, and around that range, so it probably touches index 10 at the edge. I still need to confirm that those loops guard against going out of bounds before I rely on the wider range. A test should show that, over many seeds, starts reach 10 - n and never exceed it.

In the paint loop, a new SolidBrush is created for each cell and never disposed. I'll dispose it right after FillRectangle rather than restructure into cached brushes, because that is the smallest correct change. After a shot, if konecIgre() is true, novaIgra() runs. Otherwise naslednjaPoteza() lets the computer play. When the player answers No in novaIgra, the form is probably closed. I'll guard the computer's turn with !IsDisposed so it doesn't run on a closed form. A test should check that the computer does not fire after the window closes.